If a scene switch is requested while a fade is already running, the request is silently dropped and the game never moves to the new scene. A scene change asked for during a fade should still happen once that fade finishes, without being lost or cutting the fade short.

Right now the scene-switch method starts ActivateSceneSwitchDelay and then checks isFading. It only updates DelusionManager to SCENE_SWITCH and starts FadeAndSwitchScenes when no fade is running. So a switch triggered mid-fade, for example during a fade-in right after a load, just disappears. The player stays in the old scene with nothing showing why.

I'd rather not drop the guard outright and start the fade at once. Two Fade coroutines running together would fight over the same state. So I'll always set the state and start FadeAndSwitchScenes, and have that coroutine wait one frame at a time while isFading is true before it shows loadScreenCanvas and begins its fade-out. One edge case is worth a look: two switch requests during one fade would probably both wait and then both run once isFading clears. A test should request a switch mid-fade and check that the target scene loads after the current fade ends.